When an update batch contains a Command record, the update check treats it as a failed update, because there is no handler for that target type. The loop then stops early, LastUpdate is not stamped, and the command record is never marked as checked. Command records should start the reverse command, not count as failures, and be marked checked once the sync has run.

In CheckChanges, each update is also tested with ShouldExecuteCommand, and a true result sets reverseCommand. The same record then goes to CheckUpdate. There Enum.Parse succeeds for Command, but the switch has no handler for it, so the call returns false and takes the failure branch. The comment says LastUpdate is stamped only when the loop finishes without an early false return, so any batch with a command probably never completes. I could add a Command arm to the switch that returns true. That would hide the command inside a method meant for entity updates, and its CheckedAt would still not be set. Instead, when ShouldExecuteCommand is true, I set the flag and continue, so CheckUpdate is never reached for that record. I will also update the CheckUpdate comment.

The command records still need their CheckedAt stamped. I set it after SyncSites, SyncZones and SyncGroups have run, in the same block, and then call SaveChangesAsync. That way a command only counts as handled after the sync it triggered. I need to confirm that the update entities are tracked by db, so that the save persists them. A test should run a batch containing a command record and a site update. It should assert that the loop does not return false, that LastUpdate is stamped, that the sync runs, and that the command's CheckedAt is set.